Pressing the left Windows key in the launcher's key translation is reported as a Control key instead of a left Windows/Super key, so shortcuts using it misbehave. Reading the keyboard state also uses a buffer one byte too small for the full key range. Both should be correct.

Two separate faults sit in the key translation code. When no special key matches, the code allocates a 255-byte array and passes it to Win32.GetKeyboardState. That API fills a 256-entry table, one byte per virtual-key code 0 through 255, so a 255-byte buffer is one short. Probably the marshalled call writes past the end or loses the last entry. Sizing it to 256 matches what the API expects. Nothing else about how the result is checked needs to change: it still returns 0 when the call fails.

The second fault is in the Keys-to-code table, whose values look like X11 keysyms. Keys.ShiftKey maps to 0xFFE1 and Keys.RWin to 0xFFEC (Super_R). Keys.LWin is mapped to 0xFFE3, which is probably the left Control keysym. That is why the left Windows key behaves like Control. The left counterpart of 0xFFEC is 0xFFEB, so LWin should use that, making the pair consistent. A test should check that LWin and RWin translate to 0xFFEB and 0xFFEC, and that a normal key translates through the keyboard-state path without error.